When the Verso wizard writes the run into the project information, it looks for ObrobexVerso_SharedParam.txt relative to the process's working directory. Revit's working directory is usually not the add-in folder, so the shipped file is not found. The wizard should use the file installed alongside the add-in.

At the moment the wizard builds `ParameterSharedZaltafen` with the literal path `.\Data\ObrobexVerso_SharedParam.txt`, and a comment says it is resolved against the working directory. Inside Revit that directory depends on how Revit was started, not on where the add-in lives. So the shipped GUIDs probably aren't picked up, and the wrapper may end up reading or creating a file somewhere else. The weather file already resolves its path from `StartUp.ExecutingAssemblyFolder`. Using `Path.Combine` with that folder makes both files follow the same rule. I could change the working directory or pass an absolute path from the configuration instead, but both are more fragile than anchoring to the assembly.

The existing test copies the file out of `AppDomain.CurrentDomain.BaseDirectory` into a temp file, so it never checks the path the wizard really uses. It should open the same assembly-relative file and save its contents first. The wrapper adds the missing "Verso Note" definition to that file, so the test must write the original contents back afterwards. It should check three things. The shipped GUID is reused. The new definition is written into that same file. `SharedParametersFilename` is back to empty when it finishes.